The task-splitting code for monitor tasks is hard to read because several local names and parameters are misspelled or misleading. "pridor" and "prirorDevice" are meant to say "prior". "NewDay" holds a device, not a day. "Sttacrood" holds the parts of a stacker cell coordinate. Anyone tracing how the previous device and previous key device affect the current device trips over these names, and comments repeat them. The names should plainly say what they hold, with no change at all to how tasks are split, which coordinates are read, or what is written to the database.

The splitting routine walks every device on a route. At the end of each pass it saves the predecessor and the key device into two lists called pridor and pridor_key, then clears prevDev, NewCurDev and curDev. In many device-kind branches it calls NewCurDevice(pridor, pridor_key) and stores the result in a local named NewDay. If that is not null, it replaces curDev. NewCurDevice returns the prior device only when the prior key device's kind has F_GoodsMoveKindIndex 2. Its parameters are spelled prirorDevice and prirorKeydevice. The coordinate helpers split FSTARTCELL, FENDCELL or F_ZXY on '-' into an array named Sttacrood. None of these names tells a reader what the value is, and NewDay is actively misleading.

The fix is a pure rename. pridor becomes prior, pridor_key becomes prior_key, and the NewCurDevice parameters become priorDevice and priorKeydevice. Each NewDay becomes newCurDevice, named after the function that produces it. Sttacrood becomes stackCrood in every method that uses it. The comment that mentions the saved predecessor by name must follow, or it will point at a variable that no longer exists. The XML param tags on NewCurDevice also have to match the new parameter names.

I am not restructuring anything. The repeated "inbound fetch" block is copied into many branches and could be pulled into a helper, but that is a behavioural refactor with its own risk. This work is only about names, in the same spirit as the similar cleanups in the neighbouring files.

One scoping detail needs care. Most NewDay declarations sit inside their own nested blocks, so they can all share the name newCurDevice. The declaration in case 34 sits directly in the switch section, which is why it was called NewDayFeed. A switch-section variable can collide with same-named variables in other parts of the switch, so I keep a distinct name there: newCurDeviceFeed. C# is case-sensitive, so newCurDevice cannot clash with the existing NewCurDev. It is still worth a quick read to make sure nothing called newCurDevice already exists in an enclosing scope.

NewCurDevice is private static, so renaming its parameters cannot break outside callers. I should still search the file for named-argument calls using the old spellings. The finally block in NewCurDevice only nulls its local copies of the parameters, and that stays true after the rename. The stackCrood arrays keep the same types, indexing and Convert.ToInt32 calls. Malformed cells still throw exactly as before. Every SQL string is built from the same values, so the queries do not change.

To check the work, the project must compile cleanly. A search for pridor, priror, NewDay and Sttacrood should find nothing left behind. For behaviour, disassembling a known inbound route should produce the same monitor rows and the same coordinates as before the rename. That includes a route whose previous key device has move kind 2, where the conveyor before it is chosen as curDev, and a route through kind 7 or 12 before a stacker. Splitting a FENDCELL value such as three dash-separated numbers should still fill indexes 3 to 5 of the returned array.